The calibration post-processing sources in the middle tier carry long blocks of unused using directives. They pull in AC_HamCommonInterfaces, AC_IntCommonInterfaces, AC_DspTypes and AC_HamCalibrations namespaces the files never reference. This clutters the headers and hides the real dependencies. The files should import only what they actually use.

This file opens with a run of using directives. It imports the AC_IntCommonInterfaces subnamespaces (Configuration, RFHardware, RFSupport, Operation, Sweep, Device, Measure, IntermodDist), AC_HamCommonInterfaces, four AC_DspTypes namespaces including ExceptionHandling, and AC_HamCalibrations. The types the file relies on probably come from VallaLioPublic.PostProcessing.Calibration and VallaLioPublic.MTAttribute, which I keep. I want to drop the rest so the header shows the real dependencies. The same cleanup applies across the sibling calibration files and other middle-tier sources with stale imports. I am deleting the imports rather than adding namespace aliases or qualifying names, because nothing in the body should need them.

The risk is that something in the body quietly resolves through one of these namespaces, such as an extension method or an exception type from AC_DspTypes.ExceptionHandling. I still need to check that. The check is a clean build of the project with no new unresolved type or missing extension method errors, and existing calibration behaviour should be unchanged. Leftover blank lines where the blocks were are harmless.